In CommonPlayer.UpdateRAObject, the boolean that decides whether the player trail is shown is named `flag`, which says nothing about what it holds. Give it a name that says it means "the game is in the Playing state", so the trail logic reads clearly. Behaviour must not change.

UpdateRAObject reads whether Singleton<GameManager>.Instance.GameState equals GameState.Playing and stores the result in a local called `flag`. If the trail's game object is inactive and the game is playing, the trail is activated and Play() is called. Otherwise the object's active state is set to the same bool. Then the trail holder's position is updated. The comment already explains this in terms of the Playing state, but the code says `flag`, so the reader has to map one to the other. Renaming the local to `playing` makes the condition and the SetActive call match the comment.

This is a rename of a local variable only. The comparison, the branch order and the UpdatePosition call stay exactly as they are. Nothing outside the method refers to the local, so no other code has to change. Nearby classes are getting the same kind of clearer local and parameter names at the same time. No new test is needed. Existing trail behaviour when play resumes and when it pauses should still pass unchanged.